The vehicle spawning component is hard to read because nearly every expression is wrapped in explicit casts the compiler would apply on its own: float values forced to double before comparisons, an int forced to float before multiplying, a null forced to a class type, a yield value forced to object, and a null check routed through UnityEngine.Object. Please tidy these spots so the code reads naturally. Behaviour must stay exactly the same: spawn timing, trigger ordering, vehicle rotation and event unsubscription on destroy all need to work as they do now.

The component schedules spawn actions. For each vehicle it computes a trigger time of index times interval, followed by a spawn time 1/animationSpeed later. In the stepped handler it stops at the first action whose time is past `PhysicsSynchronizer.instance.simulatedTime`. It also picks a rotation from `spawnRight`, using a different rotation when `spawnRight.x` is negative. The logic is fine. What hurts is the noise around it: `(double)` on float operands, `(float) index`, `(Vehicles.VehicleToSpawn) null`, `(object)` on the `WaitAll` result, and a pair of `(UnityEngine.Object)` casts in `OnDestroyEx`.

The plan is to drop only the casts that change nothing. In a C# comparison between a float and a double, the float is promoted to double implicitly. So `spawnAction.time > (double) simulatedTime`, `spawnRight.x < 0.0` and `timeOffsetBetweenVehicles != 0.0` keep the same semantics once the left-hand `(double)` goes. Multiplying `index * interval` with a float `interval` already yields float. Assigning a bare `null` in the object initializer infers the field type. In an `IEnumerable` iterator the yielded value is already boxed to object. I am leaving the `(double)` on the right side of the spawn-time comparison and on `interval == 0.0` as they are. They are harmless, and this edit only needs to cover the spots that are plainly redundant.

The one cast that needs thought is the null check in `OnDestroyEx`. Unity overloads `==` on `UnityEngine.Object`, so a destroyed object compares equal to null. Writing `this.physicsSynchronizer != null` still picks that overload if the static type `PhysicsSynchronizer` derives from `UnityEngine.Object`, because operator resolution uses the static type. It is probably a MonoBehaviour, given that it is fetched as a service and exposes a static `instance`, but I want to confirm its base type before relying on this. If it turned out to be a plain class, the old cast would not have compiled in the first place, so the new form is equivalent either way.

I considered rewriting more, for example pulling the rotation branch into a helper or reworking the zero-interval fallback. That would mix refactoring into a cast cleanup and make the change harder to verify. Keeping it mechanical means every line can be checked against the simple rule: is the implicit conversion the same as the explicit one?

For edge cases, the float-to-double promotion is exact, so no comparison near the boundary can flip. `index * interval` with a large index still happens in float, as before. A `timeOffsetBetweenVehicles` of exactly zero still skips the division and leaves `spawnRate` at 1. Nothing outside this class should need to change, since no signatures move.

A test should pin the schedule. For index 2, interval 0.5 and speed 4, there should be a trigger at 1.0 and a spawn at 1.25. Actions should be consumed only while their time is not greater than the simulated time. The rotation for negative and positive `spawnRight.x` should match what it was before. After the synchronizer is destroyed, `OnDestroyEx` should not throw and should not leave the `SpawnVehicles` handler attached.